When a client's new measure is sent to AddMeasure with a MeasureID the client already uses for another measure, the new job should not take over or clash with the existing one. It should get the next free number, and both measures should stay on record.

The test already adds a measure for the client, edits it and checks that GetMeasures returns a single item with the updated RightIPD and image. A second new job for the same client can arrive carrying the same MeasureID, 42, which the client's existing measure already has. Right now AddMeasure probably treats that as an update or a duplicate of the existing measure instead of a separate record. The fix probably belongs in the service's add path. It should detect that the client already holds that number and give the new measure the next free ID, here 43. It should then report that ID back in Response.MeasureID so the caller learns the number it actually got.

I still need to check how the service finds the next free number and how it tells this case apart from a real edit, which must keep working as before. The test should pin down several things: the second AddMeasure call succeeds, the response reports 43, and the client then lists exactly the IDs 42 and 43.